When a wall sitting on a rainbow slot is removed from the grid, only the slot at its own column is cleared. The slot of its pair still points at the removed wall, leaving a stale reference in the row. Removing such a wall should free every slot it holds, while still leaving slots that a newer wall has already taken.

Right now, when removeFromGrid is set, Wall looks at Grid.main.rows[_pos.row] and nulls walls[_pos.column], but only if that slot still refers to this wall. A wall on a rainbow slot also occupies the paired slot in the same row, and that entry is never cleared. The row keeps pointing at a wall that is gone, so later lookups of that column probably find a dead wall. I don't want to work out the pair's column from _pos. That would copy the rainbow pairing logic into this method, and I'm not sure of that logic here. Instead I scan every column of row.walls and null each entry that is ReferenceEquals to this. That frees all slots held by this wall and still skips slots a newer wall has taken.

The scan only covers _pos.row, which assumes the pair slot is in the same row. The cost is linear in the row width, which is small. A test should remove a rainbow-slot wall and check that both its own slot and its pair slot become null. It should also check that a slot a newer wall has already claimed keeps that newer wall.